On the organizer dashboard, text the organizer types can come back mangled or interpreted as markup. An accepted-paper title such as "n<m", or an invitation address written as "Ann <addr>", should be echoed back exactly as typed. That way the confirmation shows what was actually entered.

Two organizer pages echo user input in their responses. Add_AcceptedPapers reports the stored title, apparently as "key=title …". SUserList confirms with "Invitation email has been sent to …". Both take free text, and a literal angle bracket in it should appear as an encoded character, not as raw markup or a stripped fragment. I want a regression test that pins this down for both pages together, since they share the same concern. I'll follow the style of the neighbouring tests: create a conference with site.Conference, open each form with Get so any form state is in place, then Post and inspect the response Text.

The assertions should look for "n&lt;m" and "Ann &lt;", which is the encoded form. That proves the bracket survived and was escaped rather than dropped. The SUserList page needs both the id and the conference name in its query, so I escape the name with Uri.EscapeDataString. I also make the email unique with site.NewId so repeated runs don't collide. I still need to look at whether the views already encode these values, and fix whichever one doesn't.